In this view model, the game-manager dependency is called `_gameFabric` / `gameFabric` even though its type is `IGameManager`. The misleading name makes the code harder to read and search. It should be named after what it is, in line with the naming cleanup going on in the other view models.

The view model takes an `IGameManager` through its constructor, stores it in a readonly field called `_gameFabric`, and later calls `GetAll()` on it to fill `Games` while `IsBusy` is set. The behaviour is fine. The only problem is that the name suggests a factory, while the type says it is a manager. Anyone searching for game-manager usage would miss this field. I rename the field to `_gameManager` and the constructor parameter to `gameManager`, which matches the interface and how the other fields are named (`_appStore`, `_appManager`).

This is a pure rename inside one class, so behaviour should not change. The DI container probably resolves by type, not by parameter name, so registration should be unaffected, though that is worth a quick check. Any named-argument call sites that pass `gameFabric:` also need to be checked. The constructor is only reached through the container, so a smoke test confirming the view model still resolves and populates `Games` is enough.